Importing customers from an Excel sheet can leave the database half-filled. If a row fails partway through, the rows already inserted stay behind. The error is also swallowed silently, so the user sees nothing. I want the import to be all-or-nothing and any failure message shown on the page. Then a bad file never leaves partial data and users know why the import failed.

Right now the page load opens the ODBC connection `conn` on every request, postback or not. The import loop reads `[Sheet1$]` through the OLE DB reader and runs one `OdbcCommand` per row, after skipping the header row through the `firstrow` flag. Each insert auto-commits, so an exception on row N keeps rows 1..N-1. The empty `catch (Exception)` then discards the error, so `lblErrorMsg` stays blank. I'll stop opening the connection at page load and open it only where the import runs, inside the `FieldCount >= 14` branch. There I begin an `OdbcTransaction`, pass it to every insert command, and commit after the read loop ends. The catch will capture the exception and put `ex.Message` into `lblErrorMsg.Text`.

Rows should only be kept if the whole sheet succeeds. Because an exception skips the commit, the uncommitted work is probably discarded when the connection closes. That depends on the finally block closing `conn` and on the driver rolling back, which I still need to check. An explicit `trans.Rollback()` in the catch would be clearer. Any other code that relied on `conn` being open from page load also needs a look. A test should import a sheet with one bad row in the middle, then assert that no rows were inserted and the error label is filled.